Several test classes each keep their own private copy of the same "start a story chapter" routine and the same "end the turn and confirm the next one" step list. The copies have drifted: they wait 2, 5 or 10 frames after confirming. These should be one shared definition, so a change to the flow only has to be made once.

In the chapter-events test class I have a private static NowaTura array that ends the turn, confirms the new turn and waits 10 frames. I also have a private Rozdzial(n) that launches the game, goes through the story menu to chapter n, starts it, closes the intro and confirms the first turn. The story tests carry an identical Rozdzial, and four other test classes define their own NowaTura, waiting 2 or 5 frames at the end. The shared helper class that already holds Uruchom, Wykonaj and PierwszaTura is the natural home, so I'm moving a public Rozdzial and a public NowaTura there and deleting the local copies.

I'm settling NowaTura on 5 trailing frames. That is shorter than the 10 these tests used, so the event tests need rerunning to confirm that whatever they check after a new turn has settled by then. The classes that waited 2 frames now wait longer, which should be harmless. Uruchom and Wykonaj are already called unqualified here, so the shared members are probably reachable through the existing static import, but that needs checking so the calls still resolve.